In the Apex config manager, when `viewModel.Initialize()` keeps failing until the retry limit runs out, the config is not saved, yet the method still reports success. Callers then think the configuration was saved when it was not. The method should report failure in that case.

Right now the loop calls `viewModel.Initialize()` again as long as it returns false and `retryCount <= retryLimit`, and `retryLimit` is 20. If initialization never succeeds, the loop exits with `retryCount` at 21 and the config is not saved. After `instrument.Close(false, true, false)` the method still returns true no matter what happened. The comment even says this outright: the method "still returns true". That misleads every caller.

The counter records how the loop ended, except that it also ends at 21 when the last attempt succeeds, so the fix is to return `retryCount <= retryLimit` after the close. If an attempt succeeds before the last one, the count is at most 20 and the method returns true. If the retries run out, the count is 21 and it returns false. I keep the close before the return so the instrument is still shut on this path, and I update the comment to match. Tests should cover two cases: initialization succeeding on a late retry should return true, and initialization that always fails should return false with the instrument still closed. The callers probably need a look, because until now they have only ever received true on this path.